The mailbox search loop in Cydetec.His.Data names its per-iteration mailbox set with an opaque, numbered temporary name. This makes the lookup hard to read and maintain. It should use a clear, descriptive name, and its behaviour must stay exactly the same.

The loop walks the entries of TOMObjectsMgr.MyListSetMailbox up to loopTo. Each entry is cast to MgrSetMailbox, and its HisSet is cast to SetMailbox and held in a local called tempSet11. Contains is then called with the id and the ResultSet and RecordNumber references, and the method returns on the first hit. Otherwise the local is set to null before the next iteration. The only problem is the name: the numbered suffix carries no meaning, and a reader has to work out that it is just the current mailbox set.

I am renaming the local to set. That is all I am changing. I am leaving the casts, the early return and the null assignment alone, even though clearing a local scoped to the loop body is probably redundant, so the behaviour cannot shift. The variable is declared inside the loop body, so the rename should not clash with anything outside it. It is worth checking that nothing else in the method is already called set. An existing test of the lookup, or a simple check that a known id still fills ResultSet and RecordNumber, should be enough to confirm nothing changed.